The processing base class only offers a preview hook for clone-and-stamp. Code that drives the tool has no common members on the base to call for setting up a controller per layer, choosing clone and stamp points, running a stroke lifecycle, resetting or cancelling, and getting the full result. This work also includes dropping a stale using directive.

Inside the CloneAndStamp region, the processing base class today exposes only PreviewCloneAndStamp(Point) as an empty virtual. A caller driving the brush needs more than a preview. It has to create a controller for a layer id, set the clone and stamp points, start, stroke, finish, cancel and reset the brush, cancel the preview, and fetch the full result as a MiplImage. I am adding each of these as a virtual on the base with an empty body, following the pattern PreviewCloneAndStamp already uses. GetCloneAndStampFullResult returns null by default. That way only subclasses that really support the tool need overrides, and callers can use the base type without casting. Abstract members would force every subclass to implement them, which is heavier than the existing convention.

The default null result is an edge case: callers have to check for it. I am also removing the using for Common.Core.Helpers.DataModels, which is probably unused now. A build is the main check here. A test should confirm that the base defaults do nothing and return null, and that a subclass override gets dispatched.